The PDF filling code for the 94x forms no longer builds. It imports namespaces that no longer exist, and its loop over a stamper's form fields no longer matches the type that the fields collection yields. It needs to compile again, with field-name extraction behaving as before, so that 941 PDFs can be produced.

Right now GetFieldNames walks pageStamper.AcroFields.Fields and casts each entry to a non-generic DictionaryEntry. Fields is probably a generic dictionary keyed by string in the iTextSharp build we reference. Its entries are KeyValuePair values, and there is no conversion from those to DictionaryEntry, so that foreach fails to compile. Switching the loop variable to var lets the compiler pick the real element type. The body keeps working unchanged because it only reads de.Key, and "de.Key as string" is still valid for a string key. I'd rather not cast to a spelled-out KeyValuePair<string, AcroFields.Item>, because that ties the code to iTextSharp's nested type name for no gain.

The same cleanup drops the usings for the SubmitReceipt and XmlExecutor.Affordances namespaces. Other files need the same treatment for their stale "using Nine41" lines. The employer and 941 info types are now defined under GSC.Messaging.Objects.Nine4x and Nine4x.Nine41, so the remaining usings probably still resolve, but that needs a quick look. A test should open a real 941 template and confirm that GetFieldNames still returns only the segment after the last dot of each field name.